The image helpers in the controls take their results through ref parameters. Callers must pre-initialise variables they never read, such as the chosen file name, bytes, image and SVG stream. These are pure outputs. The calls should state that, so the compiler can check that a value is always assigned.

Right now the control calls `_service.ChooseOpenImage(ref strSel, ref byteBuffer, false)` and `UtilImage.ReadImageFromBinary(_data.ImageData, ref imgOriginal, ref stmSVG)`. In both calls the passed-in values are meaningless. The caller sets `strSel` and `byteBuffer` to null only so that `ref` will compile. The methods then overwrite them. A null buffer signals that nothing was chosen. Switching these to `out` makes the contract honest and makes the callee responsible for assigning on every path, cancellation included. I change the call sites and the comment to match.

The signatures in the file-service interface, its implementation and `UtilImage` have to change alongside, and every other caller needs a look. On a cancelled dialog the implementation must still assign null explicitly to both outputs, or the `byteBuffer != null` check here breaks. A test should check that cancelling yields a null buffer and leaves the control untouched, and that a failed read returns false.